When a briefcase file is chosen from the documents UI to add to the repository, the app does not open the briefcase dialog. That dialog lets the user browse for a target folder and import the briefcase's files there. Both single and multi-file picks should get the briefcase dialog.

In the folder listing view's OnActivityResult, the branches that handle a picked file queue an import context. One handles a single file; the other handles each of a multi-request batch. In both, SuggestedFileName and FileStream are null, and Type is set to ImportContextType.Edoc. Whatever consumes the queue probably dispatches on that Type, so these picks take the plain-document route instead of the briefcase one. That is why the BriefCasePropertyDialogView never shows. I still need to confirm these branches really only receive briefcase picks before I relabel them.

The context already carries a Type field, so I will set it to ImportContextType.BriefCase where the context is built. I prefer that to adding extension sniffing further downstream. The multi-request rule stays as it is: only the first queued context carries the total count, and later ones get zero. I will check that the briefcase path honours MultiRequest the same way.

A test should pick a .lfb from the documents UI and check three things. The briefcase dialog opens with its name. The browse button shows the folder picker. The picked folder ("Repo1") comes back to the dialog. After the final OK, the briefcase's entry should appear in the repository, with no exceptions.